The note-controls self-test fills the note with stress text during its checks. It is supposed to put the sample nginx note back afterwards, even when a check fails. It does not: the restore code sits after the finally block, so an assertion failure inside the try leaves the stress text saved in the user's note. The sample note should be written and saved again on every exit path, whether the checks pass or fail.

Right now the finally block only moves the cursor back through SetCursorPosition162 and restores Topmost. After the finally block closes, the code calls ShowMarkdownSource, sets NoteText.Text to the sample Markdown (the nginx log commands, the reload block and the documentation link), and calls SaveCurrentNote. A comment claims this protects against failures inside the try, but it cannot. When Assert throws, control leaves the method after the finally, and those lines never run, so the stress content stays in the note and is probably persisted by whatever save happens later. The fix is to move the restore-and-save sequence into the finally block itself, after the cursor and Topmost restore, and to reword the comment so it says the finally block does the rewrite. I would rather do that than add a catch-and-rethrow around the checks, because it keeps a single cleanup path.

Writing the results JSON and returning checks.Count should stay outside the finally, so a failed run does not write passed=true. One edge case: if ShowMarkdownSource or SaveCurrentNote throws inside the finally, that exception would replace the original assertion failure. That is acceptable, but worth knowing. A test should force an assertion to fail mid-run and then confirm that the saved note holds the sample text and that no results file claims a pass.